The random advice rules send a bare integer as "StaffMemberID" (0 for the driver, 1 for the mechanic, 2 for the sponsor) when they open the staff or hire screens. Nobody can tell which staff member a number means, and the value can drift from what the staff screen expects. Each rule should name its staff member explicitly.

Right now GotoTrainSponsor, GotoTrainMechanic and GotoTrainDriver in the advice classes call AddCrossData("StaffMemberID", n) with a hardcoded 2, 1 or 0. The hire-sponsor path in the unlocked-new-sponsors advice also passes 2. Apart from the method and class names, the only thing linking these numbers to a role is a scattering of comments like "uses staff ID 2, as the other sponsor tip does". rcModeStaffMember.StaffMemberID already defines eDriver, eMechanic and eSponsor, so I'll cast those to int at each call site. The cross-data slot still holds an int, which leaves the receiving side and the StartAutoTrans targets (Screen_StaffMember versus Screen_Hire_StaffMember) as they are. I need to confirm that the enum's underlying values are exactly 0, 1 and 2 in that order. If they are not, this refactor would quietly send players to the wrong staff member.

The comments that quote raw IDs should refer to the enum names instead. While I'm in these files I'll also rename the vague locals: flag becomes canAfford or lostXP, and baseXPForLevel becomes xpToNextLevel, because it actually holds XP remaining. The comparisons themselves stay as they are. The check in CanAffordSponsorTraining is still >= trainingCost, and the rule in DriverCloseToLevelUp still fires when 5 or fewer XP remain. A test should pin down that each advice's button puts the same StaffMemberID integer into cross data as before: 2 for the sponsor advices, 1 for the mechanic advices and 0 for the driver advices. It should also check that the screen opens on that member. I still need to look through the rest of the project for other places that pass a literal StaffMemberID.